The region picker on the online screen disagrees with the connection. Its arrows step through a private counter whose numbering is not the one the connection uses for the saved region. The choice is never written into the saved region, so the game keeps joining the old server whatever the label says. There is also no Korea entry. The picker should show the region actually joined, and an arrow press should save the new region and move play there. Going past either end should wrap, with one end reaching offline.

Right now `Change` adds `plus` to the picker's own `SelectedRegion` and wraps it within 0..8. It calls `GameControl.control.SaveSettings()` without ever assigning `GameControl.control.SelectedRegion`, so nothing new is saved. Its switch maps 1 to Europe and 8 to US-East. ConnectThings numbers regions differently, probably with 3 as US-East, so the label and the server drift apart. The fix is to treat the saved value as the single source of truth. `Change` will read `GameControl.control.SelectedRegion`, add `plus`, wrap over 0..9 with Korea added, and write the result back before saving. The cases get reordered to ConnectThings' numbering: 0 offline, 1 South America, 2 US-West, 3 US-East, 4 Europe, and so on. I prefer this over having ConnectThings read the picker's field, because the picker is rebuilt with the scene and the saved setting outlives it. My understanding is that ConnectThings reconnects when the saved region changes, but I should confirm that.

The test should run the real connection path. It starts with saved region 3 and a scene holding ConnectThings and the picker, and expects "US-EAST" alongside a CloudRegion of "us". Stepping +1 must put `"SelectedRegion":4` in the settings file, and after the reload the picker and CloudRegion should read Europe and "eu". Stepping −4 should show "OFFLINE" and leave Photon in offline mode inside a room.